The screen where a user chooses how to add an attendee to an expense item (recently used, add, search, merchant, supplier, customer, other) launches each follow-up screen with a bare literal request code, 10, and checks for that same literal when a result comes back. Nothing ties this number to the attendee picker and form screens it refers to, so a later edit to one place could quietly break the "attendee added, close this chooser" flow. The launches and the result check should use the request code the attendee picker already defines, so they stay in step.

Right now the chooser activity has one switch over `ChooseAttendeeTypeEnum`. Each case builds an intent, either for `AttendeePickerActivity` (recently used, search) or for `AttendeeFormActivity` (add, merchant, supplier, customer, other), and calls `StartActivityForResult` with the literal 10. `OnActivityResult` checks `requestCode == 10 && resultCode == Result.Ok`, and if it matches it calls `SetResult(Result.Ok)` and `Finish()`, so the chooser hands success back to its own caller. The logic works. The problem is that the number 10 is written in eight places with nothing saying what it means or that they must agree.

The picker activity already exposes `ATTENDEE_ADDED_REQUEST_CODE`. That is the natural name for "a screen was opened to add an attendee, and an OK result means one was added", which is exactly how this chooser uses the code. I still need to confirm its value and that it is a plain compile-time constant, but I am not changing it here. I will point every launch and the result check at it. Because the launches and the comparison then share one symbol, the chooser stays consistent even if the constant's value is not 10. The only thing that matters is that what is sent matches what is tested, and one shared name guarantees that.

I could add a private constant in this activity. That still leaves the number disconnected from the picker and form screens it actually concerns, and it adds a second definition of the same idea. Reusing the picker's constant keeps one source of truth. It is a little odd that the form-activity launches also use a constant owned by the picker. But the chooser does not branch on which screen answered, so a single shared code for every "attendee added" path is the simplest fit, and I am keeping that behaviour.

There are a few edge cases. If the constant's value differs from 10, anything outside this file that relies on the chooser using 10 would be affected. Since the chooser only consumes its own children's results and returns a plain OK upward, that is probably nothing, but I will search for other uses of a literal 10 tied to these activities. Android request codes must be non-negative, and older support-fragment hosts limit them to the lower 16 bits. I need to check the constant meets both. Cancelled results still fall through the existing condition and leave the chooser open, and I keep that as it is. The default branch of the switch starts no activity, so it is unaffected.

Nothing else should need editing. The intent extras, forced flags, attendee type numbers and form titles stay exactly as they are; only the request code expression changes. Extras such as `EXTRA_IS_FORCE` are already referenced through the respective activity classes, so using the picker's request-code constant matches the existing style.

A test should pin down the round trip for each enum value. Launching from the chooser must start the expected activity with `ATTENDEE_ADDED_REQUEST_CODE`. Delivering `Result.Ok` with that code must make the chooser set OK and finish. Delivering a different code, or a non-OK result with the right code, must leave the chooser running without setting a result. That last check guards against the launch and the comparison drifting apart again.